The launcher's API class repeats the default update-mirror address as a string literal in two places: once in the constructor when the configured update URL is blank or legacy, and again when building the list of update base URLs. If one copy is edited and the other is not, the two paths quietly disagree about where updates come from. The preparation code also carries throwaway aliases for the download statistics that make the totals harder to follow. I want one authoritative default and simpler stats merging. Observable behaviour must stay exactly the same.

Right now the `Api` constructor validates host, port and certificate fingerprint. It then replaces a blank or legacy `UpdateUrl` with a hard-coded default and normalizes anything else. Next it validates the result and every non-blank fallback, and sets TLS 1.2 process-wide. `UpdateBaseUrls` builds the mirror order: the active base from the last preparation, then the primary, then fallbacks, with exact-string duplicates dropped. It falls back to the same default literal when `Config.UpdateUrl` is blank. The two literals match today, but nothing ties them together.

That duplication is the real problem. `UpdateBaseUrls` deduplicates with `urls.Contains`, which compares strings exactly. If the two copies drift by even a trailing slash, a configuration rewritten by the constructor and one read later could produce two different primaries. You would also get confusing ordering. `ServerDiscovery` already owns the update-URL rules through `IsLegacyUpdateUrl`, `NormalizeUrl` and `ValidateUpdateUrl`. So I point both call sites at a single `ServerDiscovery.DefaultUpdateUrl`. I still need to check that this member carries exactly the current value, and that nothing else in the project repeats the literal. A private constant inside `Api` would fix this class only. It would leave the default apart from the discovery logic that decides when a URL counts as legacy.

One subtlety: the constructor assigns the default without passing it through `NormalizeUrl`, then runs `ValidateUpdateUrl` on it. The shared value therefore has to already be in normalized form and has to pass validation in both the loopback and non-loopback cases. Otherwise a fresh config with no update URL would throw at construction. `UpdateBaseUrls` uses the default only when `Config.UpdateUrl` is blank. After construction that should not happen, so it is a defensive path. It still must yield the same string so deduplication behaves identically.

The second cleanup is in `Prepare` and `PrepareAndLogin`. `var combined = stats;` and `var refreshed = full;` only rename the result of `SyncAsync` before the launcher-phase or repair-phase counters are added in. If the stats type is a class, the alias and the original are one object. If it is a struct, the alias is a copy, but the original is never read again afterward. Either way, adding `FullDownloadedFiles`, `DeltaUpdatedFiles`, `ResumedCachedFiles`, `BytesDownloaded` and `BytesReusedLocally` directly onto `stats` or `full`, then storing and returning that, gives the same `prepared` value and the same result. `ActiveBaseUrl` is untouched by the summing, so the next `UpdateBaseUrls` call still orders the active mirror first. `preparedKey` is still set right after `prepared`.

Nothing else in this class needs to change. The other edits going in alongside, such as the TLS protocol expression in the updater and inlined locals elsewhere in the launcher, are the same kind of tidy-up. This file does not depend on them.

Tests should pin behaviour rather than structure. One checks that constructing `Api` with a blank `UpdateUrl`, and again with a legacy one, leaves `Config.UpdateUrl` equal to the shared default. Another covers the documented ordering example: active B, primary A and fallbacks [B, C] give [B, A, C]. A third confirms that blank fallbacks are skipped and left in place in the caller's array. For preparation, the returned and cached stats should equal the sum of both phases for every counter, both on the normal path and on the repair path in `PrepareAndLogin`.